Many query methods across our data-access classes store a query's outcome in a local variable such as `result`, `data` or `amountPaid` and return it on the next line. The variable adds nothing and makes these small methods longer and noisier to read. In the manufacturing invoice DAO and the similar store DAOs, I'd like each such method to return the query's value directly. Behaviour must not change at all: same queries, same parameters, same results, and the same error handling wherever a method wraps its query in try/catch.

In the manufacturing invoice DAO, the lookup by id builds an HQL query that fetch-joins `ManufacturingProperty`, calls `UniqueResult<ManufacturingInvoiceVO>()`, assigns that to `result` and returns it. `GetNumberBy` and the two try-wrapped methods that find the number above or below `currentNumber` assign `SingleOrDefault<int>()` to an `int result` and return it. The criteria method reads `criteriaObj.Value` into a local first. None of these locals is reused, checked or converted, so they are pure ceremony. The same pattern appears in the stock transfer, floor plan, order, invoice voucher, manufacturing property and invoice properties DAOs.

Returning the expression directly is the least invasive option. I keep every query string, `SetParameter` call, `SetCacheable`, `SetMaxResults` and `SetReadOnly` exactly as they are. The types already line up. `SingleOrDefault<int>()` and `UniqueResult<decimal>()` produce the declared return types, and `GetOrderBy` keeps its `as OrderVO` cast, so no implicit conversion is gained or lost. For the try-wrapped methods, the `return` stays inside the `try`, so an exception thrown while the query runs still reaches the existing `catch` as before. For the `FutureValue` case, reading `.Value` at the return still triggers the deferred query at the same point.

The edge cases are the outcomes when nothing matches. The invoice lookup still yields null for an unknown id, as its comment says. The integer projections still give whatever `SingleOrDefault<int>()` gives on an empty set, and the decimal sums still give whatever `UniqueResult<decimal>()` gives. Nothing changes there. Nothing outside these methods needs to change, because their signatures stay the same. For tests, I would pin down the invoice lookup for a known id and an unknown id, the next and previous number methods at the ends of the range, and the payment sums with and without an excluded voucher. The existing DAO tests, where there are any, should pass untouched.